When a raker's waler is removed while editing, the old waler outline stays drawn on screen because its shape keeps the points from the last update. The display should drop the waler as soon as the raker no longer has one, so the figure matches the model.

The update method for the raker figure rebuilds the ShapeList[0] polyline every time. It only touches ShapeList[1] when raker.HasWaler is true and raker.Waler is non-null. In that case it assigns the waler outline from WalerPoints.getWalerShape, fills it gray and adds bar shapes. When either condition fails, nothing resets ShapeList[1]. The polyline keeps whatever points it had, so a waler deleted during editing stays on screen. The existing comment even notes this.

The simplest fix is an else branch that sets ShapeList[1].Points to a new, empty PointCollection. That keeps the shape in the list, so the indexes other code probably relies on stay the same. Removing the shape or collapsing its visibility would spread the change further. I'll update the comment to match. I still need to check whether the bar shapes added by addBarShapes past shapeCount also linger once the waler is gone. A test should toggle HasWaler off, or null out Waler, after a waler has been drawn, and assert that ShapeList[1] has no points.